The diff code in the hosts tool is harder to read than it should be. The names on the line-splitting result mislabel its two arrays: the one used for comparison is called "Rows", and the display text is called "Keys". A helper that does nothing also suggests that removed and added lines get special formatting. I want the code to say what it actually does, with no change to diff output.

`Split` parses the text with `HostsDoc.Parse` and returns two arrays. The first holds each line's `Raw` plus its `Eol`, and the second holds `Raw` alone. The tuple calls them `Rows` and `Keys`, but in the diff the first array is what Myers compares (the keys) and the second is what gets displayed. Renaming the elements to `Keys` and `Shown` makes the signature match its use. The order stays the same, so positional deconstruction into `os`/`oshow` still works. I still need to check whether any caller reads `.Rows` or `.Keys` by name and would silently get the other array. `Show(shown, key)` just returns `shown`, so the Remove and Add branches can use `oshow[a]` and `nshow[b]` directly. I'll drop the helper rather than keep it as a hook: it suggests the key affects display, and it doesn't. With the helper gone, the temporary `op2` can become a direct `lines.Add` of the switch expression.

Nearby, `Match` never returns null, so the `?.Success == true` checks in `HostLine` can become plain `.Success`. The `!` on `line.Problem` in `Validate` may also be unnecessary, but whether `Problem` is non-nullable needs a check. A test should confirm the output is unchanged. Same, Remove and Add lines should keep their text without the EOL and keep their numbering (`a + 1`, `b + 1`, with 0 for the missing side). Two lines that differ only in line ending should still compare as different.